The DigitalOutputArray service hangs at start-up when the FENROTEC controller never reports ready. It should stop waiting after a bounded number of attempts and fall back to the previously saved or default sensors. Sensor notifications should also no longer run alongside the service's own handlers, so that state is never changed concurrently. The same problems exist across the other BrideVik sensor services.

Start-up polls the controller in a loop that only exits when `ready` is true. Readiness needs a non-null state, a non-empty `PortSensors.Sensors` list and a positive ComPort. While any of these is missing the loop spins forever. The `!ready` branch after it, which already picks old or default sensors, is dead code. I'll cap the loop at 10 attempts using the existing `readAttempts` counter. That revives the fallback branch without adding a separate timeout path, and I'll rewrite the comments to match. Edge case: the controller could become ready on exactly the tenth read. The loop condition is checked after `ready` is updated, so that success still counts.

The notification receiver is attached with a bare `Activate`. That runs `SensorNotificationHandler` outside the main interleave, so it can race with exclusive operation handlers that touch the same state. I'll combine it into `MainPortInterleave` as an exclusive receiver, with an empty concurrent group. The other BrideVik sensor services get the same edit. A test should cover a controller that never reports ready, checking that start-up finishes with fallback sensors. It should also check that notifications are serialized with exclusive operations.